The Seat View component's input-reading code is hard to follow. Each input's port index sits in a numbered variable (__pi0 up to __pi9), so a reader has to match each number back to its IndexOf call to know which port it belongs to. The component description also hard-codes a wrap width of 78, and sibling components do the same, so the line width is repeated in many places instead of being set once. I want the code to read clearly, with the wrap width left to the shared default. Behaviour must not change.

Today SolveInstance in Seat View reads every input the same way. It looks up the port by name with IndexOf, stores the result in a variable named __pi0 through __pi9, and reads the value with DA.GetData only if the index is not negative. The numbered names say nothing about the port. When I look at a guard like "__pi8 >= 0 && DA.GetData(__pi8, ...)", I have to scroll back to learn that it is "Seat Map Data". The sibling components use the same pattern: o0v, o5v and __pi* in View Limit, and _goo_0 and __ix in Stand 3D Plus. So this is a naming problem shared across the shell, not a bug in one place.

My plan is to name each index after its port: tierIdx, zoneIdx, seatNumberIdx, yawIdx, pitchIdx, lensIdx, applyIdx, liveIdx, seatMapDataIdx and addressIdx. I am keeping the rest exactly as it is. That includes lookup by name rather than by fixed position, the view* and vs* value variables, the defaults (1 for tier, zone and seat number, 0.0 for yaw and pitch, 50.0 for lens, false for apply and live), and the Unwrap(...) as SeatMapData cast. I considered pulling these ten nearly identical blocks into a helper, but that would change the shape of the method and add something new to review. A plain rename keeps the change easy to check line by line.

The description call currently passes an explicit width, Contract.Desc.Wrap(..., 78). I am removing that argument so Wrap falls back to its own default. I still need to confirm that Wrap accepts a call without a width, either through an optional parameter or an overload. I also need to check what the default is. If it is not 78, the tooltip text will wrap at a different column, and I should decide whether that is intended and not find out afterwards. The same edit applies to View Limit, Stand 3D Plus (which calls Desc.Wrap without the Contract prefix) and Table Section, so the width ends up set in one place.

There are a few edge cases to keep intact. The lens fallback comment depends on viewLens being read before the check that sends zero, negative and NaN values to 50, and the rename does not change that order. The Address read must still leave vsAddress null unless DA.GetData succeeds. An unwired Address therefore still leaves Tier, Zone and Seat Number in charge. The Seat Map Data read must still leave vsSmd null on a failed read or a wrong type. The new names must not clash with any existing locals in the method. The value variables already use the view and vs prefixes, so the Idx suffix should be safe, but the compiler will confirm it.

Other components use the same scheme and are being renamed alongside this one, and they should follow one convention: the port name in camelCase plus Idx, and Obj or Goo for the raw holder. I need to search for any remaining __pi, __ix, _goo_ or o#v names and any other Wrap calls that still pass 78, so none are left with the old style.

Since the rename changes no behaviour, a test should cover the behaviour rather than the names. With no inputs wired, the component should produce the defaults: seat 1/1/1, yaw and pitch 0, lens 50. A lens of 0 or NaN should fall back to 50 with the note set. An unwired Address should use the tier, zone and seat-number path, while a wired Address should override it. A wrong-typed Seat Map Data wire should give a null seat map and no exception. A separate check should compare the wrapped description from the default Wrap with the earlier 78-column output, or confirm on purpose that any difference is intended.